A player who has cleared the last stage can crash several info screens. Their StageID then points past the stage table, and the palace info detail window throws when it looks the stage up. So do the other player's info window and the player's own line on the server-level ranking tab. The ranking list already shows such an ID as "MAX". These screens should do the same and keep opening normally.

In UI_PalaceInfoDetail, the stage label is filled by indexing TableManager.StageTable.dic with (int)info.StageID and then passing sc.Name to GetLang. Dictionary indexing throws when the key is missing, and a player past the final stage has exactly such a key. The comment there even says StageID must exist. The ranking list handles this by showing "MAX", so I want the same wording here. I'll use TryGetValue and fall back to the literal "MAX", with no new string key. The Level lookup into PlayerExpTable keeps its direct index, and I'll reword the comment so it says only Level must exist. I won't clamp to the last stage's name, because that would misreport the player's progress and differ from the list.

The same direct index exists in UI_PlayerOtherInfo and in the player's own entry in UI_RankList. The RankList one is already commented as differing from the list. Both need the same TryGetValue fallback so every screen agrees. A test should start the server with a stage past the last one and open Rank, ServerBtn and ServerLevel. It should check that the player's own ShiLi line reads MAX in green, then click a row and check that UI_PlayerOtherInfo opens and shows MAX. The palace detail window probably deserves a similar check.